SMS-derived messages break when users type certain characters. A double quote or backslash in a customer name, product name or remark produces invalid JSON, so WeChat template pushes and stored message contents fail. Remarks with line breaks show up inconsistently. Parsing also goes wrong in three cases: a full-width "）" before the colon is not recognised, an edition without a comma gets the whole edition text as its serial number, and a message with no remark gets a remark cut from the result text. All of these should parse and render correctly.

Every JSON payload in these message classes is built by hand. The verification code, the order content stored by Save, and the WeChat template bodies for order, document, review and approval messages all paste field values between literal quotes with string.Format or StringBuilder.Append. The only processing is on the remark, where CRLF is replaced with the two characters backslash-n. So a customer, product or remark containing a quote or backslash produces malformed JSON, and any other control character goes through raw.

I will add one protected static helper to the class that also holds the shared DB procedure call, which is probably the common base, so every message type can use it. It encodes a value as JSON string contents without the surrounding quotes, and treats null as an empty string. It uses System.Text.Json's JsonEncodedText with the relaxed JavaScript encoder. The default encoder would turn every Chinese character into \uXXXX, which makes the stored content unreadable, and these values are mostly Chinese. One option would be to extend the existing Replace chains to also handle quotes and backslashes, but that would copy the same fragile list into every template and still miss control characters. Switching to a serializer with anonymous objects would change the layout of every builder at once. Wrapping each value keeps the templates recognisable.

The remark needs particular care. If I keep Replace("\r\n", @"\n") and then encode, the backslash gets escaped and WeChat receives a literal "\n" as text instead of a line break. So the remark first changes CRLF to a real "\n", and the encoder then writes the escape. The plain-text WX strings are different. They already join lines with a literal @"\n" but append the remark raw, so a CRLF in the remark currently becomes a real line break in the middle of that text. There I replace CRLF with @"\n" to match the separator, and I do not encode, because those strings are not JSON values at this point.

The parsing fixes share the same ResolveContent shape across classes. Full-width ；and ：are normalised, but the header cut searches for "):" before full-width parentheses are converted, so "（客户X;Y1）：" fails. Normalising "）:" to "):" together with the other replacements fixes that while leaving the later bracket conversion alone. For the serial number, IndexOf(",") returns -1 when there is no comma, and Substring(0) returns the whole edition. It should be empty instead. For the remark, if the text the result is taken from has no ";", it is never trimmed to start at a semicolon. Length > 1 then takes Substring(1) of the result and stores the result minus its first character as the remark. Requiring StartsWith(";") makes the remark be taken only when a semicolon actually introduces one.

The same edits apply to the sibling message classes in other files. Their BH/XH/KH/PM SMS templates, WX template bodies, WX text remark handling and ResolveContent need the same escaping and parsing changes. The comments that say values are inserted without escaping also need updating everywhere.

For tests I would check several cases. A customer name containing a quote and a backslash should give a payload that parses as JSON and round-trips to the original value. A CRLF remark should come out as exactly one \n escape and not as \\n. Chinese text should stay unescaped. Header parsing should work with a full-width closing parenthesis before the colon. A bracket without a comma should give an empty serial. Content with a result but no remark should leave the remark unset, and the optional remark block should then be omitted from review and approval templates.